The online-function tests start a fresh online rig for several checks that other tests already exercise. The standalone upload test repeats the upload step that the download round-trip test performs anyway. The documentation test here parses the same print-page conversion that a fuller documentation test covers elsewhere. Each rig costs setup time and threads, and duplicated scenarios make failures harder to read. I want the same behaviour pinned down with fewer rigs: the upload result and request, the converted print page's title and request, and the empty result for an unknown function should all stay covered.

Right now UploadFetchesThePreparedDeviceData opens an OnlineRig, calls UploadRequest("up", ""), waits for UploadFinished, and asserts that the event "UploadFinished up True" fired and that "GET upload.dat" went to the web stub. DownloadSendsTheUploadedDataBack does the same upload with the same "up" id before it downloads. The only difference is that it first sets rig.Web.Data to a known payload. Neither assertion depends on the payload, so I can move both into the download test right after its upload wait and drop the standalone test. The download test will then fail at the upload step with a clear message if upload breaks, which is the signal the separate test gave.

DocumentationOfTheOnlineFunctionIsTheDevicesPrintPageConverted loads GetDocumentation(FunctionCall(2)) into an XmlDocument. It checks the root namespace, the "CA80 TAG" title attribute and the "GET print.xml" request, and it checks that FunctionCall(256) returns an empty string. The other documentation test already calls GetDocumentation(Call(2)) through XmlSeeker and walks deep into the document. I'll add the print.xml request check, the title check via "/x:FDT/@title", and the empty result for Call(256) there. The namespace check I don't copy over as a separate assertion. Its XPath lookups through the x: prefix probably only match when the root sits in the documentation schema namespace, though I still need to confirm how XmlSeeker binds that prefix. Once the test is gone, nothing in this file uses XmlDocument, so the System.Xml import goes too.

The call for function 256 will now run on a rig that has already served function 2. It should still return "", since it is an unknown function id, and that is what the moved assertion pins down. I'll keep the title and request checks ahead of the deeper XPath assertions so that a missing print page is reported first.